When the app is asked to open a file from the server, the file is not actually handed to the user's desktop. Opening a document should download it and then launch it in whatever program the desktop uses for that file type, so users can read letters and attachments straight away. This also needs an automated test that proves the handoff happens.

The existing tests drive the app through App.WithMain and App.Execute against a TestServer. The neighbouring test confirms that requesting "stukken/bel.wav" reaches the server. Nothing yet checks that an OpenFile command, once the download finishes, passes the saved file to the desktop's opener. The build machine has no real program for opening files, and launching one would also be unwanted in a test. So I put a small recording xdg-open script first on PATH. The script writes its first argument into a marker file. I make it executable with chmod and restore PATH in a finally block so other tests are not affected.

The test should establish three things. OpenFile returns "true". The opener is called at some point, which I check with Ui.WaitUntil because the call is probably asynchronous. The path it receives points to the downloaded file, and reading that file gives back "brief". That last check proves the app hands over the real saved file and not the URL. The test assumes a Unix shell. The opening code itself probably still needs a look, to make sure it goes through xdg-open as found on PATH.